The Calendar button should load today's planned ride from intervals.icu using the key stored on the logged-in account, not just produce a workout from somewhere. Today nothing confirms which workout is loaded, or what happens for an account that has no key. Opening the calendar should show today's workout with its name, author and duration. For an account without a key, it should report the server's refusal clearly and show no workout.

The current calendar test plays "wait 3", "click Calendar", "wait 2" and only checks the zone times of the ramp: 00:02:00 in zone 1, 00:19:00 in zone 2, 00:24:00 in zone 3 and nothing in zone 7. It never checks that the workout is the account's own planned ride. A fixed or shared source would pass it just as well. The request probably needs to carry the account's intervals.icu key, so the server can fetch that user's calendar. When the account has no key, the server should answer with an error instead of a workout. That handling still needs a look on the server side and in the test fixtures, where the default account needs a key and "bruno" must not have one.

I am keeping the existing test and extending it rather than writing a separate one, because the zone check already drives the same flow. For the keyed account it should pin down the interface message "Interface mise à jour avec le workout : Sweet spot 3x8", Auteur showing "Intervals.icu", and totaltime 00:45:00. That total matches 600 + 3 × (480 + 180) + 120 seconds. A second run logs in as bruno through Menu_Connexion on a fresh root. It must show "Erreur applicative : no intervals.icu key for this account" and must never print the workout-update message, so no stale or empty workout gets displayed.